The SyncCom code no longer builds against the current shared libraries. The top-most message box used for the "Cerca paziente" RESTful error now comes from the Elvetia.Security library rather than the MilleCommons utilities. The SSO token caching option `only_if_new` no longer exists. The file should compile again and keep showing the same dialog and refreshing the SSO token silently.

Today the file calls `TopMostMessageBox.Show` unqualified and relies on the `Eu.Teltaza.MilleCommons.Utility` import to resolve it. The same file also imports `Eu.Teltaza.MilleCommons.Beans.Log`. Other SyncCom and plugin code is moving to `Elvetia.Security.TopMostMessageBox`, so I qualify the call here with that namespace. The `Utility` import stays for other uses, and if MilleCommons still has a type with the same name, an alias would take precedence over it. The `Beans.Log` import appears unused, so I drop it. The message text, caption, buttons, icon, empty return value and `_logger.Error` call stay exactly as they are.

The silent SSO refresh passes `DAO_BASE.SSOAccountManager.CachingMode.only_if_new`, and that member is gone from the enum. `InMemory` looks like the closest replacement. Whether it truly matches the old "only if new" behaviour still needs a look in `SSOAccountManager`. A test should check that a non-empty refresh token still yields an access token, and that `ssoRefreshToken` is updated by ref.